The match tests leave three behaviours without a guard. The prop-wager payout is only checked at the end, once all nine props are down, so a wrong partial payout would go unnoticed. The "Demo" one-player button has no test at all, including the rule that a press before "FIRE!" must not launch anything. And no test covers a two-player game that ends because the red tower falls. I want tests that pin the partial payout, the pre-FIRE arrow and launch behaviour, and the blue-win game-over screen with its damage figures, so regressions in these paths show up.

The payout test already has the setup I need. It knocks down the remaining eight blue-side props in one loop and then checks that redCoinTotalText reads "240", the whole wager, and flashes green. Because the loop runs all eight at once, a wrong count on an intermediate prop would never surface. I'll split the loop after "Two2". That leaves five props down, and I'll assert "94", which the comment gives as 20% plus 7%. The remaining four then still reach "240", so the final assertions stay as they are and only gain a midpoint check. I'm not adding a separate test, because it would repeat the long wager setup for one extra number.

For the demo game I send "DemoOnePlayerGame" to the menu. I expect singlePlayerGame to be true and difficulty to be 2. I wait three seconds through "Ready...", then fake a touch on the right launcher by setting UICamera.currentTouchID and UICamera.lastHit to a point offset from the launcher, and I send OnPress true. At that point the arrow material should be red. On OnPress false, the first cannon ball must not be flying and the launcher must not be reloading, which pins that an early release is a no-op and not a shot that fires once the game starts. After four more seconds, "FIRE!" should turn the arrow green. The important edge is the release: checking only the colour would let a premature launch slip through.

The two-player test starts a beginner local game. Blue's shots take down every red building whose name matches the blue list, then red hits B_farm1, and blue finally hits R_gunTower. After four seconds the three game-over labels should read "BLUE WON!", "BLUE DAMAGE: 7%" and "RED DAMAGE: 66%". The 7 comes from 66 - (int)(66 * 9 / 10), which I'll note in a comment so the figure isn't magic. I'll also assert that redVillager1 is parented to redBuildingsGroup[0] and that blueVillager1's villager status is 7. The villager state is probably tied to the end-of-game animation, and it is the part most likely to regress quietly when the winning side changes.

This is test-only work. The Start and Hit helpers, the blue name list and StandIn.Seconds already exist in the class, so nothing else needs to change. If any assertion fails against the current game code, that is the finding, and I'll look into it rather than loosen the expectation.